Every time MiniBoss1 pulls an object from ObjectPooler.sharedInstance (the ice skill area effect, the normal hit number, the critical hit number), it casts the result to GameObject. The pooler is meant to hand back GameObjects directly, so these casts are clutter and invite runtime cast surprises. The call sites should read cleanly and rely on the pooler's return type.

In DameIce and the two hit-number methods, MiniBoss1 calls GetPooledObject with a tag string ("ice_skill_area", "NumBerHit", "NumBerCritHit"). It then wraps the result in an explicit (GameObject) cast before setting its position and activating it. This only makes sense if the pooler returns a looser type such as Object. Since it is being made to return GameObject, the casts become redundant. I'm dropping them here rather than keeping them as a safety net, because a typed return lets the compiler catch mismatches instead of deferring them to an InvalidCastException at runtime. Behavior stays the same: the same tags are requested, and the position and SetActive logic is untouched.

The pooler's signature change happens in another file. Other bosses and callers probably use the same casting pattern and should be cleaned up too, so I need to search for every GetPooledObject call site. One edge case stays as it was: if the pool has nothing under a tag and returns null, the following transform access still throws. Pinning this down needs little more than a compile check and a quick play test. That test should confirm the ice effect appears at the boss's position, and that hit and crit numbers still spawn only while healthMnBo1.value is above zero.